The PanelBar ignores SingleExpandedMenu when it first renders. Every group starts expanded, even though the option promises that only one menu is open at a time. With GroupScrollers on, the scroll arrows end up in the wrong place, because nothing around the scrolled group serves as their reference point. The first render should show only the first group open, and the arrows should sit correctly relative to their group.

Right now the render loop builds one GroupStyle string that begins with "display: block;" and uses it for every group table. SingleExpandedMenu therefore has no effect on the initial markup, and all groups come out open. I'll strip the display part out of GroupStyle and write it directly into each table's style attribute: "none" when SingleExpandedMenu is set and header is greater than 0, otherwise "block". Group 0 stays open in either mode, and with the option off the style text comes out exactly as before. The colour and border settings still get appended after it. Deciding this per group during rendering avoids a start-up script that would collapse groups after load. The header counter advances by more than one per group, so the second group is Group2, not Group1.

For the scrollers, the GroupContainer div is not positioned today. The arrows are probably placed by script relative to their offset parent, so that parent ends up being the wrong element. Adding "position: relative;" to the container makes it the reference. The tests should check the exact style strings for Group0 and Group2 under SingleExpandedMenu. For scrollers they should check the container markup, the closing nesting before ScrollerUp0, the ScrollGroup script and the mouseover call.